The ObservableProperty constructor's parameter names are long and inconsistent with each other: getFunction, setAction, onValueChanged, getOwnValidationResult. The view-model layer pass all four as named arguments, so every observable model repeats these names dozens of times. They are being renamed to shorter, uniform names. The observable rectangular design parameters model has to keep compiling and keep behaving exactly as before. Every property should still read and write the same model member, revalidate on change, and report the matching validation result. Its documentation should use the new wording.

Right now the ObservableRectangularDesignParameters constructor builds about fifteen ObservableProperty instances. These cover the load levels, the ULS and SLS forces and moments, Dbottom and Dtop, the SLS stresses, the equivalent diameters and the practical steel areas. Each is built with four named arguments: getFunction reads a member of Model, setAction writes it, onValueChanged usually calls Validate(), and getOwnValidationResult returns the corresponding member of _validatableModel. The class summary also refers to getOwnValidationResult when it explains that the model and the validatable model must describe the same object.

The constructor's parameters are being renamed to getter, setter, onChanged and validation. In C#, named arguments bind by parameter name, so every call site that spells out the old names stops compiling once the rename lands. That is the whole reason this file has to change. The behaviour of the properties is not meant to move at all.

I could switch these call sites to positional arguments and be immune to future renames. I'd rather not. Four lambdas in a row with similar shapes are easy to misorder, and the names are what make each block readable, especially the moment setters and the diameter callbacks that span several lines. Keeping the old names alive through an extra overload would leave two spellings of the same constructor in use, which defeats the point of tidying it. So I keep named arguments and just adopt the new names, and I reword the summary to say "validation" instead of the old parameter name so it doesn't point at something that no longer exists.

The lambdas themselves must stay untouched. The MUls and MSls getters still return MNeg when its value is nonzero and MPos otherwise. Their setters still route a negative torque to MNeg and clear MPos, and route zero or positive torque to MPos and clear MNeg. PhiEqTop still maps to the Right entry of EquivalentDiametersSet and PhiEqBottom to Left. Their change callbacks still send a ReorderCollectionMessage through the messenger before calling Validate(), and that ordering matters for listeners that re-sort. Dbottom and Dtop still edit only SteelPositionModule1. AsLeft and AsRight still edit the Section area, not the section objects. Since only argument labels change, none of this should shift, but I'll check that nothing is reordered by accident.

Other observable models construct ObservableProperty the same way. ObservablePhasageSteelSections is one that needs the same relabelling, and probably others exist across the view-model project. I'll search for every remaining use of the old parameter names so the solution builds as a whole.

For tests, a successful build is the first guard. Beyond that, I want a test on this class to pin down several things. Setting each property writes through to the expected model member, and reading it back returns that value. Each change triggers validation, and the reported result comes from the matching _validatableModel member. For MUls and MSls, a test should set a negative torque and confirm MNeg holds it and MPos is cleared. It should then set a positive torque and check the reverse, and set zero to confirm it reads back as zero. For the diameters, the reorder message should be sent on change.